The Audiometry report criteria page uses the generic Examination screen id. It takes its title from that id and records its "View Report" audit entry against it. As a result the page shows the shared Examination title rather than its own, and audit entries for this report cannot be told apart from those of the other examination reports. Each report page should identify itself as its own screen, for the title and for auditing.

Right now the page passes ClinicalInformationScreenId.Examination to SetScreenTitle in the constructor, right after strConnectionString is set. The view-report handler casts that same value to int for AuditHelper.CreateAuditActivityLog, and that call runs only after GetReportDetail returns. The sibling pages (TestList, ExaminationSummary, ExportClinical, ExportVital) and the asset maintenance alert page do the same with their parent ids. So all the examination pages resolve to one title and one audit screen id. The fix is to point each page at its own nested screen id, here ClinicalInformationScreenId.Examination.AudiometryReport. I keep the same casting style each page already uses.

Both call sites in this page have to change together, or the title and the audit entry will disagree. The nested ids probably need to exist in the screen-id definitions and in the screen/title data. That still needs a look, because otherwise SetScreenTitle could come back empty. A test should check that the Audiometry title resolves to its own name, and that a successful view writes an audit row with the Audiometry screen id rather than the Examination one.